Times of the form 00:MM on ETD, ETA, ATA and ATD values print wrong in the shipment summaries. A date-only value should show as just the date, dd/MM/yyyy, and any value with a real time should also show HH:mm. Right now a time such as 00:30 is treated as if it had no time and prints as the bare date, so the summary loses the half hour past midnight. This affects ETD1, ETD2, ETA1, ETA2, and the ATA and ATD summaries. Please make any non-midnight time show its time, including times within the midnight hour.

For each of ETD1, ETD2, ETA1, ETA2, ATA and ATD, the code first checks for null. It then decides between two formats. If Hour is 0 and Millisecond is 0, the value counts as date-only and is formatted with dd/MM/yyyy. Otherwise it takes the other branch, which per the comment adds HH:mm. The ETD and ETA results go into local strings such as etd1 and eta1. The ATA and ATD results go straight into record.AtaSummary and record.AtdSummary.

The test never looks at Minute. So 00:45 passes as date-only and its time is dropped. The cause is just a missing component in the condition. The fix is to also require Minute == 0 in all six places. I'll also update the explanatory comment above the ETD1 block, since it states the rule and says the same rule is repeated for the other fields.

One other approach would be to compare the whole TimeOfDay against zero, which also covers Seconds. I'll stay with the minimal extension instead. HH:mm can't display seconds anyway, so a value like 00:00:30 would now print as "dd/MM/yyyy 00:00", which gives the reader nothing. Adding Minute closes the actual visible problem without changing how second-level values are classified. I'll also keep the six repeated blocks as they are rather than folding them into a helper. That keeps the change small and easy to check against each field.

Edge cases: exact midnight with zero milliseconds stays date-only. Any value in the 00:xx hour with minutes above zero now shows its time. A value at 00:00 with non-zero milliseconds already went to the time branch and still does. Values whose hour is not zero are unaffected. The ATA/ATD comment says a null value leaves whatever the record already held, and that stays true, since the null checks are untouched. Tests should cover: a date with 00:00 giving only dd/MM/yyyy; 00:30 giving the date plus "00:30"; 14:00 still including time; and a null ATA leaving a preset AtaSummary intact. Running these across at least one ETD, one ETA and the ATA/ATD path would guard against one of the six copies being missed. I should also probably check whether any other code parses or compares these summary strings and relied on the old output for early-morning times.